The token-drop reconnect test in MainWindowJobsTests is flaky. After the server forgets its tokens, the test waits to see the network window. The refusal can come back so fast that the window has already closed before the client looks. The test should pass whichever way that timing falls.

Right now, after sending "drop tokens" to the server, the test calls client.Screen and waits until the screen contains "NetworkWin(Clone)". Only then does it wait for the login button to show up with the network window gone. The refusal is quick, so the network window can open and close between two looks at the screen. When that happens the first wait never sees it and the test fails, even though the client did exactly what we want. I'll let the first wait also accept "ServerView(Clone)/LoginGameBtn" as its condition. I won't drop that wait entirely, because it is probably what makes sure the drop has taken effect before the next check runs.

The stricter wait after it stays as it is. It still requires the login button with no network window, it still asserts that the main screen is absent, and then it clicks the login button. A test of this should pass whether or not the network window is ever caught on screen. The reward test has the same kind of short-lived hint problem and is being loosened in the same way.